The video decoder sometimes hangs when playback is paused and then resumed quickly: the decode thread keeps waiting even though playback is no longer paused. Also, when the buffered-audio source is switched rapidly from several threads, the audio that ends up loaded can belong to an older request instead of the latest one. Resume should always wake the decoder, and the most recent audio request should always win.

In `WaitAfterPausedFrame` I check `_playbackPaused`, run the frame-step budget loop, and only then call `_playbackPauseGate.Reset()` followed by `Wait`. If a resume clears `_playbackPaused` and sets the gate anywhere between that first check and the `Reset`, the `Reset` erases the wakeup and the decoder blocks until something else sets the gate. It is a classic lost wakeup. I will reset the gate up front, then re-read `_playbackPaused`. If it is already zero, I set the gate again and return. Any resume after that point sets a gate that is already reset, so `Wait` sees it. Moving the reset ahead of the budget loop should be harmless, because every path that leaves the loop early returns before waiting. I set the gate again on the early return so other waiters are not left stuck.

For buffered audio, `_bufferedAudioGeneration` is assigned under the lock, but `_bufferedAudioVersion` is incremented outside it. Two callers that want different generations can assign in one order and increment in the other, so the task for the stale generation ends up holding the highest version and overrides the newer one. Incrementing inside the same lock keeps the version order the same as the generation order. Tests should hammer pause/resume and check that decoding always continues. They should also race generation changes and check that the final loaded generation matches the last request.